Two interstitial ad placements never show. The idle interstitial should appear after the player has been idle past the configured threshold, and the game-start interstitial should appear after its configured delay when the game starts. Today both routines start and then finish without requesting an ad. Ad placements should also respond when the player switches machines.

Right now idle_interstitial_coroutine waits IDLE_INTERSTITIAL_UPDATE_INTERVAL once and then exits. It never touches m_idle_counter and never requests anything. request_game_start_interstitial just yields a frame and ends. Both look like stubs that were never filled in. I'll make the idle routine an endless loop: wait one interval, add that interval to m_idle_counter, and call request_interstitial(InterstitialPlacement.Idle) once the counter reaches m_idle_interstitial_threshold_seconds. Adding the interval avoids reading a separate clock and keeps the routine's ticking matched to the counter. The game-start routine will wait m_game_start_interstitial_delay_seconds and then request InterstitialPlacement.GameStart.

Inside this routine the counter is never reset. So something else has to zero it on player input or after an interstitial shows, or else it will request again every interval once over the threshold. I still need to check whether that happens elsewhere. In load I'll subscribe on_machine_changed_listener to MachineManager.on_machine_changed_event next to the other event hookups. That listener has to exist, and it probably needs a matching unsubscribe wherever the others are removed. Tests should check that no idle request happens before the threshold and that one does once it is reached, and that the game-start request comes only after the delay.